The flame thrower's idle wait between fire cycles drifts over time. Each new random wait is drawn around the previous one rather than around the configured value, so after many cycles the pause can wander far from what the designer set. I want each wait to stay within the configured value plus or minus its delta, every cycle.

Right now, when timeInPhase passes iddleTime in the idle phase, the code sets iddleTime to Random.Range(iddleTime - iddleTimeDelta, iddleTime + iddleTimeDelta). It overwrites the same field it reads from. That makes the wait a random walk. It can drift upward until the flame almost never fires. It can also drift downward until the computed wait is zero or negative, so the idle phase ends on the next check. The comment in the code even describes this drift. The fix is to remember the configured value and always draw around it. I'll capture iddleTime into a private iddleTimeBase in Start, before any cycle runs, and keep reassigning iddleTime as the current wait so the comparison in the idle check doesn't change. I could have stored the drawn wait in a separate field, but capturing the base is the smaller change. It also leaves the existing field usage intact.

FlameThrower_3head uses the same pattern, so it needs the same fix. A negative draw is still possible when iddleTimeDelta exceeds iddleTime, and I'm leaving that as is. A test should run many cycles and assert that every drawn wait falls within the configured value plus or minus the delta.